The key-building helpers in the remote communication domain utility are written in a roundabout way. DeviceKey, ServiceKey, CharacteristicKey and DescriptorKey, in both their interface-based and Guid/Uuid-based overloads, each store a new CombinedGuidKey in a local variable named key and then return it on the next line. The same pattern shows up in a few other places in the domain code. I'd like these methods to return the constructed value directly. The goal is code that is shorter and easier to scan, and that no longer trips the analyzer's "return directly" style hint. Behaviour must stay exactly the same.

Every key factory in this utility class works the same way. It builds a CombinedGuidKey from some identifiers and assigns it to a local called key, which does nothing else, and then returns key. For IBleDevice only the DeviceId is used. For a service, the Uuid.Value is added. Characteristic and descriptor walk up their parent chain and add their own Uuid.Value. The overloads that take a Guid and Uuid values follow the same pattern. The temporary adds no meaning, since the method name already says what is being returned, and it doubles the number of statements in each method.

The simplest fix is to turn each body into a single return of the constructor call. I'm keeping the multi-line argument layout so the ordering of device, service, characteristic and descriptor stays easy to read. I considered going further and converting these to expression-bodied members. I'm leaving that out because the rest of the class uses block bodies with doc comments, and I want the edit to stay purely mechanical. Some overloads could also delegate to others, for example the IBleService overload calling ServiceKey(Guid, Uuid). That would be a real restructuring with different null and evaluation behaviour, so it also stays out of scope.

There are no edge cases to worry about. The constructor arguments and their order stay identical, and so does any null dereference through properties like service.Device or characteristic.Service. The only thing that changes is that a local variable disappears. I'm applying the same cleanup in two other places: the NotificationReceivedEvent converter, which assigns the event to a local before returning it, and the RemoteLogging ToString-style method, which assigns the joined string to a local called result before returning it.

No new tests are needed, but the existing ones should keep confirming that each overload pair produces equal keys. For example, ServiceKey(service) should equal ServiceKey(service.Device.DeviceId, service.Uuid), and the same should hold for the characteristic and descriptor overloads. That check pins down that the argument order has not moved.